The World Ocean Day message can be queued to show more than once. While the tutorial is active, every call to SendMessageToDisplay subscribes the handler to the tutorial-end and login-panel events again, so one event can trigger several displays. In the delayed path, each call starts a fresh 30-second timer. The message should wait for the tutorial or the delay exactly once and then show a single time, however often the display check is reached.

Right now SendMessageToDisplay has two deferral paths. When GUIStateManager.isTutorialActive is true, it adds itself to MOTutorial.TutorialFinish, the three GUILoginSignupPanel.Singleton events and GUIFirstDiveInPrompt.StartTutorialGuest with plain +=. C# delegates happily stack duplicate subscriptions, so if the method runs again while the tutorial is still active (several of those events can fire in sequence), each event invokes it once per subscription. When toDelay is set, it calls TimingManager.setTimeout(30, …) every time, so repeated calls stack up timers and each one later clears toDelay and calls SendMessageToDisplay again.

For the events, I'll unsubscribe each handler just before subscribing it. A -= on a handler that isn't attached is a no-op, so this keeps exactly one subscription per event without extra bookkeeping, and it's cheaper than tracking a subscribed flag that would have to stay in sync. I'm not changing whether anything unsubscribes after the tutorial ends; that probably deserves a separate look. The timer has no cancel handle here, so I'll guard it with a delayScheduled bool: if it's already set, return early. Otherwise set it, and clear it inside the callback before resetting toDelay, so a later legitimate delay can still be scheduled. A test should call SendMessageToDisplay twice during the tutorial, fire TutorialFinish, and check the handler runs once. It should also call it twice with toDelay set and check that only one timeout is registered.